The event popup has no way to reach an event's tasks. Users should be able to open the task list from the popup, tap a task, and tick it off, with the tick stored. The tapped row also needs a visible highlight so the user can see which task they are acting on.

Today the task view model's Background is a read-only computed property. It gives green when Model.Done is set, lime when Model.Checked is set, and transparent otherwise. Nothing can override it, so the tasks page cannot mark the tapped row or clear the mark on the other rows. I'm adding a backing field with a setter that calls NotifyPropertyChanged. The getter returns the explicit value when there is one and falls back to the status colour when it is null. I prefer this over a separate "selected" flag folded into the computed expression. It keeps the status logic where it is and lets the page decide its own highlight colour.

One edge case: once a value is set, it hides status changes until someone resets it. The tasks page probably needs to set null, or the status colour, on deselect rather than transparent. That still needs a look.

Beyond this, the controller gives each event item a TasksCommand that opens the tasks screen for the event and its profile. The test helper accepts task titles. A test should open the popup, use the tasks button, check that both tasks load, tick "Take pills" through CheckedCommand, wait for the selection to clear, and assert the stored task is Checked.